The controller has no way to load the stored record of an entity from its entity id and surrogate key. Code that needs to work on an existing instance cannot get it. We need a lookup that returns that record, or an empty result when no such record exists.

Right now this controller class has no helper that goes from an entity Guid and a surrogate key to the persisted instance. I plan to resolve the metadata with CEntityManager.GetEntity and take the default persistence manager. I then call getEntities on the entity's Name, filtered on its SurrogateKey column equal to the given key, and cast the results to IBaseEntity. Because the key is a long, building the filter by concatenation involves no quoting. The sibling utility uses persistenceManager.find with the full type name, which gives a single object or null. I prefer a list here, so "not found" is simply an empty list and callers avoid null checks.

Several points still need a look. What GetEntity does with an unknown Guid is unclear, and it may return null and throw on entity.Name. The meaning of the 0 and true arguments to getEntities is also unclear. A test should show that an existing key gives exactly one element and a missing key gives an empty list.